When the protobuf serializer reads a message whose repeated field is null on the instance, the decoded entries are lost. It builds a fresh local list, fills it, and never stores it back, so fields such as s2c_data, attrs, attr and s2c_property stay null even though the stream carried entries. Reading into an instance with a null list should leave that list on the instance, populated, across every generated deserializer.

In each repeated-field case the reader takes the existing list, for example obj.s2c_data or obj.attrs. If that list is null, it falls back to a brand-new List that only lives in a local variable. The do/while loop then consumes every consecutive entry with the same field number into that local. When the property started out non-null the entries land on the instance, because the local is the same object. When it started out null they are simply dropped. That covers every freshly constructed message whose list properties default to null, so it is probably the common path.

The smallest fix is to assign the new list to the property at the point it is created: obj.x ?? (obj.x = new List<...>()) here, and the equivalent assignment in the if-null form elsewhere. I prefer this to assigning the property once after the loop. A field that comes back through the outer switch after other fields then finds the list already stored and appends to it, rather than starting again. Every other generated serializer uses the same pattern, so the same edit is needed throughout, including the cases for s2c_petBaseInfo, skillList, s2c_items and s2c_bagGrids.

A test should deserialize a message with several entries for a repeated field into a new instance and check that the property is non-null with all the entries. It should also cover non-adjacent occurrences of that field to confirm they accumulate into the one list. A last check is that a pre-populated list is still appended to and not replaced.